In the client UI tests, typing a host address and connecting happen in a single driver step. Tests therefore cannot check the form's state after the address is entered and before the connection attempt, such as whether the address box becomes enabled once Local host is unchecked. Typing and connecting should be separate steps.

Right now `Connect(string typedAddress = null)` on the form driver handles two jobs. If an address is passed, it unchecks `localHostCheckBox` and writes the text into `hostIpAddressControl`. Then it clicks `connectButton` and asserts that `closeButton` is enabled, including the list box output in the failure message. Because of that, no test can look at the form between typing the address and clicking connect. The optional parameter also hides which tests rely on the Local host default. I will split this into a `TypeAddress(address)` method that always unchecks Local host and sets the text, and a parameterless `Connect()` that clicks and asserts.

Every caller has to be updated. The `Connected` helper will call `TypeAddress("127.0.0.1")` before `Connect()`. The address test can then assert that the address control is disabled at the start and enabled after typing. The failure test, which clicks `connectButton` directly, should probably also type 127.0.0.1 first so it uses the same path. I still need to check for any other callers of `Connect` with an argument.